The shop test that buys the 200-coin perk and then checks the shield button in training mode is unreliable. It waits on the wrong signal after purchase and checks for an absent "not seen" string instead of plain success. The test should confirm the purchase went through and fail on any script error.

Right now the test clicks through HANGAR and PERKS, buys twice, then waits until "PERKS" appears before pressing escape once. "PERKS" is already on screen, so the wait probably returns at once and proves nothing about the purchase. A single escape may also not get back to the main menu where "TRAINING MODE" lives. The final check only asserts that the output of "touch ShieldBtn" lacks the text "not seen". Any other failure, such as a click that misses or a timeout, would still pass.

I'll wait for "0 COINS" instead, which shows the coins were actually spent. I'll press escape twice to leave both menus. I'll run the shield touch inside the training script and assert that game.Console.ExitCode is 0, so any failed step fails the test. What still needs a look is whether ExitCode reflects the last Run call only. It probably does, which is why the touch goes in the second script.